The RIP and panel view model passes the module as a bare number, 7, when it fetches the user's factory and the operator list. The same kind of number appears across other TM view models. I want these calls to name their module so the intent is readable and the number cannot quietly drift from the meaning it stands for.

In the RIP and panel view model, the refresh path calls TMFactoryGetByUserAndModule(7) and then TMOperatorGetRecordsByFactoryAndModule(RipAndPanel.Factory, 7). Nothing at the call site says what 7 is. A comment in the wool consumption view model says "the test page uses 7", so the number is clearly standing in for the RIP and panel assembly check test module. The same bare numbers show up for interim storage (3), wool consumption (4), lamella width check (11) and additional controls (15). I'm putting all of these behind a named TMModules value, RIPandPanelAssemblyCheckTest here, cast to int because the API takes an int. That keeps the REST signatures as they are.

What matters is that the enum value for this module is exactly 7. If it isn't, the factory and operator queries silently load data for another module. The other view models and the quality-check code switch at the same time. A test should pin each TMModules member to its current integer.